Sites can rename the delayed-release grid columns through the DelayedReleaseColumnNames section of the VALDENOR custom configuration (ReleaseQty, AvailableQty, UnitsToActivate), but the configured captions apparently do not come through. The names written in that section should be the ones the application uses.

VALDENORCustomConfiguration.LoadConfiguration takes the Custom XML and fills static properties that the rest of the program reads. The delayed-release captions are probably not picked up from the nested DelayedReleaseColumnNames element, or are read from the wrong place, so ReleaseQty, AvailableQty and UnitsToActivate stay at whatever they held before. The fix belongs in the loader, which needs to find that section and read each child element's text into the matching property. Patching the form that shows the columns would only work around it. When the section or one of its children is missing, the loader should probably keep the current value rather than blank it, but I still need to check what the other settings do in that case.

The test should load a Custom document that gives all three names with readable values such as "To Release", "On Hand" and "Units", then assert that each property returns exactly that text. These values are static, so a test that sets them can leak into other tests. I need to look at how the neighbouring configuration tests deal with that.